Uploading a media file for a WeChat task message stores it under the web root under a name that keeps the client's extension, and the stored path comes back in the answer. The stored name should not depend on the client's extension. The message's media list must still show the original file name and type.

Today the WeChat handler, Set_Package_Task_Wx_UploadMediaFile, saves the posted file under the web root with its own extension. The test posts "c.jpg" and, of the answer, only checks that it carries "IsSuccess":1. The answer probably includes the stored path, so a ".jpg" in it shows the client's extension reached the disk. I want the saved file named without that extension. The original name should still be recorded, so that Get_Package_Task_Wx_MediaFileList keeps returning "c.jpg" as MediaFileName and "image" as MediaFileType. Where the handler derives that type from the extension, it has to read it from the client's name, not from the stored file's name.

The e-mail attachment upload is being brought into line the same way, so I'll probably share the naming logic rather than patch each handler apart. In the test I'll keep the answer in a variable. I'll assert it succeeds and contains no ".jpg", then check the recorded name and type as before. This pins both that the file is stored without its extension and that the client-facing metadata is unchanged.